The rank list test claims the endless leaderboard shows no rows on this platform and asserts the ENDLESS content is empty. Rows are now expected to come through, so that claim is wrong. The rank list needs a test showing that an endless run's score leads it.

RankListOpensAndClosesOnBack enters the hub and opens rankListPanel with RankType.ENDLESS, the same call EndEndless.OnclickRank makes. Its comment says the boards are requested only on Android, because of RankListPanel's own platform check, so no rows arrive here. It backs that up by asserting that m_content[2] holds no RankBar. That assertion pins the absence of rows as intended behaviour. Rows should now arrive, so the assertion would fail or block the work.

I will drop that assertion and trim the comment so it points to SdkTests for the rows. The test is left to cover opening, then closing through OnClickBtBack. In SdkTests, the old paginator-level leaderboard test gives way to one that finishes an endless run scoring 5000. It loads EndEndless and clicks OnclickRank. It then checks that m_range[2] is active, that there is a single RankBar reading 5000, and that my rank is 1 with count 5000. Keeping row content in one place stops the social test from repeating it or depending on an unfinished run.